Several test classes each carry a private copy of the same helpers: one moves the actor onto a named map object, another spawns a squad from the squad prefab heading for a point. A few tests also inline the actor move. This duplication drifts and clutters the tests. The helpers should live once in the shared test harness, and every test should use them, with no change in behaviour.

Today DialogTests and MapPointsTests each define a static ActorTo(string) that copies a named object's transform position onto "actor". DialogTests also inlines the same assignment for the korMerc squad child, found with transform.Find("squad"). BattleTests, RadiationHudTests and ArtefactSearchTests inline it too. BattleTests has a SquadOnActor and SquadTests has a Spawn, and both instantiate Play.SM.squad under the "map"-tagged object and fill in id, count and targetPoint. I am moving these into the Play class beside Find, because every test already goes through Play. I am adding an ActorTo overload that takes a GameObject, because the squad child is reached through transform.Find rather than by a global name, so a string-only version would not cover it.

For the shared squad helper I am keeping the Spawn signature, with rank included, since it is the more general of the two. BattleTests then passes "actor", "p.sidor" and rank 0. SquadOnActor never set rank, so passing 0 probably matches the prefab default, but that default still needs a check. In this file the work is just removing the private ActorTo and calling Play.ActorTo. The existing assertions on dialogue ids, text and the fight_field clone should pass unchanged, and that confirms the behaviour is the same.